The split-screen scene test never checks the parallax background. Nothing confirms that the background moves with the main camera scaled by its multiplier, so a broken background-follow in the built scene could go unnoticed. The test should assert this behaviour.

The multiplayer test already checks the two camera rects and that VirtualCamera2 follows bob. It checks nothing about the background. The scene builder now adds a ParallaxBackground named "Background" with parallaxEffectMultiplier 0.5. It also turns Camera1, the MainCamera-tagged one, on from the start so the background has a main camera to follow. I want to assert that the background follows that camera's movement, scaled by the multiplier.

The simplest check records the background's position, shifts Camera1 by an offset that is not axis-aligned, such as (4, -2, 0), and runs one EngineHost.Frame. The background should then sit at its old position plus the offset times the multiplier. I read the multiplier from the component rather than hard-coding 0.5, so the test keeps working if the setting changes. I am probably relying on ParallaxBackground tracking the camera's delta each frame; that still needs a look in its Update. The check goes before the kill and scoring steps, while the cameras are still settled.